On the Logs screen, the IP box offers module and workstation suggestions as you type. Picking one fills the box with the name, not the IP. The screen filters log lines by IP, so a picked suggestion finds nothing. Users have to retype the address by hand, which defeats the point of the suggestions. Picking a module or client suggestion should put its IP in the box and show that module's or client's log lines. The name should still appear in the suggestion so the user can recognise what they are picking.

In the search loader, when CarregarModulo or CarregarClientes is on and no filter is set, each active module or any client matching the typed text (by name or by IP) becomes an ItenBusca built in an inline lambda. Linha1Col1 holds the name (nome, or apelido falling back to nome_da_maquina), Linha1Col2 holds the type text from NomeModulo or DescricaoTipoClient, and Linha2Col1 holds the ip. A pick copies Linha1Col1 into the box. The Logs screen then filters with ip Contains on whatever is in the box, so a name never matches. That is the whole cause.

I don't want to change what a pick copies, because copying Linha1Col1 is shared behaviour for every group and other kinds of suggestion depend on it. Instead I'll swap the columns for these two groups only. Linha1Col1 becomes the ip and Linha2Col1 becomes the name. Nome stays the name, Grupo stays "MOD" or "CLIE", and the type text stays in Linha1Col2. I'll move the two construction lambdas into static factories on ItenBusca, DoModulo and DoClient. That way the mapping can be exercised directly from a Modulo or Client row, without driving the typed-search path. NomeModulo and DescricaoTipoClient move into ItenBusca with them, since the factories are their users here. Any other code in the outer class that calls those two helpers unqualified will break, so I still need to search for such calls and qualify them. I also need to check whether other screens turn on CarregarModulo or CarregarClientes. If they do, they will now see the IP on the first line and get the IP on pick, which may or may not suit them.

Edge cases are small. A module with an empty modelo_nome still falls back to the ModuloTipo enum name through GetValueOrDefault(1). A client with servidor null still reads as "Client". A client with no apelido still shows nome_da_maquina. If a row has a null ip, the first line is now blank and a pick puts nothing in the box. I'm leaving that as it is.

Alongside this, the log writer should drop a modulo_tipo_id that the ModuloTipo table lacks, such as the Integrador's own 999 or codes from 1001 up. Those lines then reach the screen without a type instead of failing on the key. A test should seed one module with a known IP and type, write a log line for that IP, and build the suggestion with DoModulo. It should then assert that Linha2Col1 is the module name and that filtering logs by the suggestion's Linha1Col1 returns exactly that line with its type name. A second test should check that Integrador and screen-error lines show up with no type next to a module's typed line.